Two main-window problems need fixing. File > Exit quits without saving the open tabs, though closing the window saves them. And after a start to the system tray, Show Main Window does not bring the window back under Mono, because it hides again.

Right now exitToolStripMenuItem_Click calls BeforeClose and then Application.Exit. That path skips FormClosed, and FormClosed is where the open document tabs get stored, so Exit loses them. The fix is to call Close(), so Exit takes the same route as the close box. FormClosing probably runs the unsaved-work check, which means it still runs, and only once, with no second BeforeClose call. I should check that FormClosing really does call BeforeClose.

For the tray start, Load hands MM_Tools_SystemTray_Click to BeginInvoke whenever StartupToSystemTray is set. Under Mono, showing the form again raises Load again, so the window hides itself right away. I'll clear the flag before that BeginInvoke so the hide happens only once. Tests should cover two things: Exit disposes the form and keeps an open tab in DocumentList, and after a tray start the window is hidden until Show Main Window makes it visible.